When a challenge battle is played, the chat layer on the battle screen does not act as the battle chat panel, so the chat cannot be used during the fight. Challenges should be playable through to a win with their chat working, as on the real client, so the challenge path can be covered end to end.

The player keeps a list named carried of "Owner.field:Component" entries. Each probably names a serialized field on a scene controller or UI manager, and the component that object must carry when the scene is rebuilt. BattleSceneUIManager already has entries for weaponPanel as WeaponUI and weaponsAmmoSelectionPanel as WeaponsAmmoSelectionPanel. It has none for chatUILayer, so that object probably comes up without its BattleChatPanel behaviour, and anything in the battle that reaches the chat through it finds nothing to drive. The fix I am choosing is one more entry, "BattleSceneUIManager.chatUILayer:BattleChatPanel". I could instead special-case the chat layer in the battle UI code, but every other scene object of this kind goes through the carried list, so adding it there keeps the fix in one place. I am putting it next to the other BattleSceneUIManager entries. Whether order in the list matters still needs a look.

The challenge test is being reworked so the challenge is fought with its chat and won for its rewards. That test is what should confirm the chat panel is live during the battle and the fight completes. The mission adventure test changes alongside and should still pass. I have not checked whether any other scene uses chatUILayer and would be affected.